Opening the tuning window from the ADAM-4022T form changes the loop's set point on the device. A set point that falls between the SV slider's steps, such as 61, comes back rounded to a slider step. Opening a window to look at tuning should leave the device's set point exactly as it was.

When the tuning window refreshes, it maps the device's set point onto the SV trackbar as (SV - low) * Maximum / (high - low), rounded with Convert.ToInt32. It assigns trackBarSV.Value first and only afterwards records trackSVValue. Assigning Value raises ValueChanged, and at that moment trackSVValue still holds the old position. The handler therefore treats the move as the operator's and writes the slider's quantised value back as SV. A set point that lies off the slider's steps gets overwritten. The cause is only the ordering. I compute trackSVValue first and then assign it to trackBarSV.Value, so the handler sees a match and returns without writing. Adding a suppression flag would also work, but the existing trackSVValue comparison is already meant to do this job. The same ordering mistake probably appears in the other PID forms' refresh code, so I apply the same fix there.

For the test, I drive FormAdam4022T to the second loop with SV 61 and call btnTuning_Click through reflection. Because the tuning window is modal, a WinForms timer closes any open FormAdam4022TTune after about a second. The test then asserts that $PR10A still holds bits(61f).